When an IP address is configured, its bytes are copied into the parameters from the IP configuration form. If there are more matching parameters than bytes, the loop reads past the end of the byte array and throws. Extra parameters should be left alone and the update should finish.

The loop walks a set of parameter names. For each one it looks up the parameter in ramConfiguration. If the parameter has a value attribute and an editing attribute, it writes ipBytes[arrayPosition++] into the value through ChangeFrom. Nothing checks arrayPosition against ipBytes.Length. If more parameters qualify than there are bytes, the index runs off the end of the array and throws. Stopping the loop early would also avoid this, but I want each name to keep using its fixed slot. So I take the position once per name, advancing it whether or not the parameter qualifies, and guard with position < ipBytes.Length.

That means a missing or non-editable parameter now uses up its slot instead of shifting the later bytes down onto it. This is a change in behaviour: the counter used to move only on a successful write. I believe one name per byte is the intent, but it needs checking against how the name list is built. A test should cover more names than bytes and expect no exception, with only the first ipBytes.Length parameters updated. A second test should skip a middle parameter and check that the later ones still get the bytes matching their own slots.